The "Tip:" summary of variable changes is not tied to the dialogue lines the player sees. The changes a line makes (for example Money +15, Health -10) should be summed up in the tip when the next line shows. A later line that changes nothing should show no tip.

Right now ManagerVariables.OnContentChanged is called only from these two engine methods. Each one first finds a dialogue entry using Technical.ConversationId and the "Articy Id" matching Technical.DialogueFragmentId. That is probably the path for jumping to or resuming a stored fragment. Ordinary line advances never close the pending changes, so the tip does not follow what is on screen. I will have the scene's DialogueEvents listener on onConversationLine call OnContentChanged for every shown line. The same listener setup also records the entry's Articy Id through GameManager.

Once that listener exists, the calls here become duplicates. Those paths probably present a line too, so a second close right after the first could empty the tip or report the changes twice. So I will drop them instead of keeping both. The test should check two things. After a choice, the shown output must contain "Tip: Money +15\nHealth -10" followed by the dialogue. After the next line, there must be no "Tip:" at all.